The supplier view model no longer builds against the reorganised shared WPF library: its subscription helper and attribute types have moved namespaces, and the helper now expects to be told who owns the subscription. Save must still become enabled or disabled as the supplier is edited.

Right now this view model imports the old `SubscribeExtension` and `Commands` namespaces from the common WPF library. Its property-change subscription only passes a callback, and that callback raises `NotifyOfPropertyChange(() => CanSave)`. After the library reshuffle, the subscribe helper probably lives under `Quabevo.Core.WPF.Common.Extensions` and takes the owning view model as an extra argument, most likely so the subscription is tied to that owner's lifetime. The export attribute also needs `System.ComponentModel.Composition` imported directly.

The smallest fix is to switch the usings and pass `this` as the owner. I am not reworking the `CanSave` logic or replacing the subscription with manual `PropertyChanged` wiring, because the shared helper is what the other view models use. The sibling supplier list view models get the same using cleanup. A test should check that editing a watched property still flips `CanSave` and raises its change notification. If the new owner argument does control the subscription's lifetime, the test should also confirm that no callbacks fire once the view model is closed.